This view's code-behind carries small bits of noise that hide its intent and cause compiler or analyzer warnings. Several message-box calls store their result in a local that is never read. Two string assignments end in a doubled semicolon. A navigation call wraps its argument in an extra pair of parentheses. The title and content strings in the delete flow are first set to null and then assigned. I want this cleaned up so the code says only what it does. What the user sees must not change: the same dialogs, texts, icons and navigation.

Right now the informational "no data" dialog and the transmission-failure dialog both assign the return value of MessageBox.Show to a local MessageBoxResult named result. Nothing reads it afterwards. Those dialogs only offer MessageBoxButton.OK, so there is no answer to act on. The success and error dialogs after doEraseDeviceData do the same thing, writing to the outer result variable. In the transmission-failure handler, sTitle and sContent each end with a stray second semicolon. In goBackMainWidnow, Switcher.Switch gets its argument wrapped in redundant parentheses.

None of this is a bug. The cost is that a reader has to check whether result matters, and analyzers flag the unused locals and empty statements. The other views in the same namespace are getting the same treatment: vague names are being replaced and temporaries that are used only once are being inlined. So I'm keeping this file in step with them.

For the OK-only dialogs, I call MessageBox.Show as a plain statement and drop the local. In the delete flow, I merge the null declarations of sTitle and sContent with their assignments, since nothing uses them in between. I'm deliberately keeping the MessageBoxResult result declaration there. It almost certainly holds the answer to the confirmation prompt that decides whether the erase runs. Removing it would change control flow, and that is not what this work is for. I only stop overwriting it in the success and error branches. I need to check that result isn't read after those branches. It is probably only tested right after the confirmation, in which case dropping the later writes changes nothing. If it were read afterwards, it would now hold the confirmation answer instead of the OK from the result dialog, and I would need to check that this doesn't matter. I also leave the oddly spelled handler name goBackMainWidnow as it is. The XAML probably refers to it, so renaming it would have to happen in both places together.

Edge cases are few. The Dispatcher-invoked lambda that shows the transmission-failure dialog keeps its body order: it re-enables btnGoBack, builds the strings, and shows the box. The resource keys, captions, button sets and icons all stay identical. That includes the erase-error dialog still using MessageBoxImage.Information, which I'm not touching here.

There isn't much to test automatically, because these are modal dialogs. The project should build with fewer warnings. A manual check should then confirm four things. The back button still returns to uiMainWindow. The no-data and transmission-failure dialogs show the same title, text and icon. Cancelling the delete confirmation still skips the erase. Confirming it still shows the success or error dialog.